The player damage and status tests don't exercise the game as it is played. They force private flags on the spikes, swap in damage types that the generator's spikes never have, and add the fast status directly. A passing run says little about real play. I want each case to come from content the game actually spawns: the generator's spikes hitting on their own cycle, a gap's pit against an armoured hero, the Indiana Jones room's ceiling spikes against an armoured hero, and the fast status from an eaten apple. Each should check its outcome.

Today the spike tests go through `StandIn`, which sets the private `m_damageOnStay` on the spike with `Kit.Set` before putting the player on it. The spike then hits whenever his invincibility ends, which is not how the generator's spikes behave. The armour theory is worse. It takes a normal spike, overwrites `DamageType` with `NudeOnly`, `TwoHit` or `Instakill`, and walks into it through `WalkInto`. The fast-status test calls `AddStatusEffect(Status.Fast, 1f)` directly. None of these paths exist in play, so the tests pin behaviour the player never meets.

For the spikes I'll drop the private flag and let the spike come up on its own cycle. `StandIn` places the player just above the spike and waits, with a 300-frame budget, until a condition given by the caller holds. That means no fixed frame count after the first hit. The tooth test becomes three waits: one tooth left, then zero teeth with the hero still alive, then dead with health 0. The old version went straight from one tooth to dead. The new one also pins that losing the last tooth is not itself death. Only a further hit with no teeth kills. The armour test uses the same helper: a hit costs the armour one point, teeth stay at 2, the same `Armor` instance is still worn, and the next hit breaks it.

For damage types I'll stop mutating `DamageType` and use the places where each type really occurs. `TwoHit` is the gap's pit. I find a generated `TrapGap`, enter its room, stand 2.5 units before it and hold the move toward it until the armour is gone, within 240 frames. Then I release the move, let it settle, and check three things: the armour object is destroyed, the hero is alive, and he still has both teeth. `Instakill` is the Indiana Jones room's ceiling spikes. I enter that room and put on armour. Then I pick a pedestal whose prize is not a `GoldSack`, probably because the gold sack behaves differently there, and stand 0.8 units before it. After a short wait I pick the prize up and wait up to 600 frames for death. The armour instance should still be the same, since instakill goes through armour rather than breaking it. The `NudeOnly` row has no natural home in the content I'm targeting, so I'm letting that case go rather than keep a synthetic one.

For the status I'll use a real apple. I lay it, pick it up and wait until it is the current weapon. I give the pick-up about 20 frames to finish, then use it and wait for `Status.Fast`. The speed multiplier must rise above walking speed. Then I wait for the status to clear, with a budget of 60 times 11 frames to cover the apple's 10 seconds. The multiplier must return exactly to its walking value.

The fragile parts are timing and placement. The pick-up may swallow input if `Use` comes too early. The room pick for the gap and the pedestal must be reliable, and the budgets have to be generous enough for the spike cycle. I'm relying on the shared helpers `Lay`, `Type`, `Generated`, `EnterRoomOf`, `EnterRoomWith` and `StandBefore`. Their placement semantics are worth a quick look before I lean on them.

Nothing outside this file needs to change. I'll update the header comment so it describes the new paths, drop the shield block from the list of rules, and keep `AssertNoExceptions` at the end of every test.